On PatientList, saving, deleting a patient and assigning the Patients collection all throw NotImplementedException. A list edited in memory cannot be written to disk or pruned. Saving to a folder should produce a file that loading from that folder reads back. Deleting should report whether anything was removed and notify listeners.

Save, DeletePatient and the Patients setter all throw NotImplementedException. Every other member already works. GetAsXML builds the document, and the constructor that takes a path loads PatientListName from a folder. So Save only needs to write GetAsXML() to the same place the loader reads. It joins the folder and PatientListName with a backslash, unless the path already ends in one. It returns true and lets IO exceptions propagate rather than turning them into false, and I will say so in the doc comment.

DeletePatient matches on UniqueId rather than reference. A caller may hold a different instance for the same record, as AddOrUpdate already allows. I use RemoveAll, return whether anything was removed, and raise PatientsChanged only in that case. The setter clears and refills the existing list in place, so references to it stay valid.

Tests should cover:
- Save followed by a load from the same folder, both with and without a trailing backslash.
- Deleting an unknown patient returns false and raises no event.
- Deleting a known patient empties the list and raises the event once.
- Assigning Patients replaces the contents.